The controller builds its log and status file paths by gluing a Windows backslash onto the configured folders, so on Mono/Linux it shows paths that don't exist. The engine log name also differs in letter case from the file the service writes ("PLTSReviewerBatch.log" vs "PLTSReViewerBatch.log"). The engine log, job status file and server log should resolve correctly on every platform, with names that match what the service writes.

Right now, once mServiceConfig.HasBeenInitialized, the form sets edtEngineLogFile to RevEngineLogFolder plus a hard-coded backslash and "PLTSReviewerBatch.log". It sets edtStatusFile to RevServiceLogFolder plus a backslash and "RevServiceJobStatus.xml". For the server log it checks for a trailing backslash to avoid doubling it before appending "revserver.xml". On a case-sensitive file system under Mono, the backslash is not a separator, so every one of these paths is wrong. The engine log name is also spelled "Reviewer" here while RevServiceJob writes "PLTSReViewerBatch.log", so that one would miss even with correct separators. The hand-rolled trailing-backslash branch only covers the Windows separator.

I'll use Path.Combine everywhere. It inserts the platform separator and doesn't double a trailing one, so the EndsWith branch goes away. I'll fix the engine log casing to match the service. The status file and default server log names become shared constants on Utilities, RevServiceJobStatusFile and DefaultServerLogFile, so the controller and service can't drift apart again. The other places that spell these names out still need checking to see whether they should use the constants too.

The revserver.xml entry is only selected if the combined path matches an entry in cmbServerLogFile exactly. So I need to confirm that LoadFilesFromFolder builds its entries the same way, or the preferred revserver.xml entry won't be found. A test should check three things. First, that the status, engine and server log paths come out the same with and without a trailing separator on the folder. Second, that the engine log name matches the file the service actually writes. Third, that revserver.xml is selected when it is present.